The connect-GPS tasks compare the saved setup mode and correction methods against bare integers such as 0 and 1. A reader cannot tell which mode each number means, and a wrong number slips through unnoticed. The checks should read by name, and behaviour should stay the same.

In ConnectGpsTask, after building the receiver name from the model and serial number, the code stores LastReceiverType and may update LastReceiverName. It does this only when ConnectGPSArgs.LastSetupMode.IntValue is not 0. Mode 0 means base setup, as the comments in the radio port task and the base-only checks elsewhere make clear. Nothing in this file says so, though. I'll compare against the GpsSetupMode.Base member, cast to int, and keep the != test.

I could add a local constant, or a helper such as IsBaseMode on ConnectGPSArgs. The same literal sits in GpsConnectionTask, RadioComPortTask and BaseCorrectionTask, and the correction-method numbers there have their own named options. One shared enum keeps every site consistent. The cast must equal 0 exactly, or rover and other modes would start skipping the save. Any test should pin down that a non-base mode still writes LastReceiverType and that base mode leaves it untouched.